In the save and load paths of GameDataManager, the serialized save data sits in a local variable called just "x". The name says nothing about what it holds. Give it a clear name so the save and load code is easier to read and maintain, and leave behavior unchanged.

When saving, the code serializes gameData as GameData into a string named x. It then passes x to xs.CreateXML along with the path built from GetDataPath() and dataFileName. When loading, it checks xs.hasFile and reads the file into another x through xs.LoadXML. That x goes to xs.DeserializeObject, and the result is cast with "as GameData". Both x locals hold XML text, so I'm renaming them to xml. That describes the content and matches the xs method names. The ItemIntroductionUI change does the same kind of thing, with itemKind becoming itemID.

This is a rename only. Each x is local to its own block, so nothing outside those blocks depends on the name. The null risk from the "as" cast is still there, and the existing comment still describes it correctly. No new test is needed. What matters is that saving still writes the same file and loading still reads it back, so I'll do a save and load round trip to confirm that.